When a glossary is imported, automatic column mapping should preset the mapping dialog from the header row. Today it checks the import criteria against the default terminology mode's Strict value instead of the glossary import's own mode, so the preset mappings do not reliably follow the import mode the user picked. The prefilled language selectors are also built with the MT-input language kind rather than as source and target. The dialog should open with correct source→target mappings whenever the universal import mode is selected and the header names resolve to languages.

Right now, after the headers are normalized with ResolveHeadersLanguages, the import manager presets mappings only when parsed.IsAutoMappingEnabled is true, criteria.Mode equals DefaultTerminologyMode.Strict, and there are at least two language headers. The criteria's Mode belongs to the glossary import, and the mapping dialog's LoadPreview takes an ImportGlossaryMode, so comparing it against the terminology checking mode is the wrong enum. The universal import is the default case where "first column is the term, the others are correct translations" makes sense, so the condition should test ImportGlossaryMode.Universal. That needs the Soltenor.Terminology.Domain.Enums using.

The second problem is in the mappings built for each resolved target column. Both LanguageViewModel instances are created with LangKind.MtInput, yet one stands for the term column and one for the translation column. They should be LangKind.Source and LangKind.Target. The dialog window filters mappings by TargetLanguage.IsMapped, and the terms get their language ids from these view models, so the kind probably matters downstream. I keep the rest of the loop as it is: it still skips when the first header is Language.Unresolved.

Edge cases stay as they are: with fewer than two headers, auto-mapping disabled, or a non-universal mode, the dialog opens with no presets. A test should import xlsx, csv and tbx samples through the factory in universal mode with source/target mappings. It should check that the terms come out as the expected source>correct pairs and carry the configured source and target language ids.